The VehicleUsage row-navigation queries, which pass modes '-2' through '-5' to the data function, build a malformed search argument. Utils.valNull now returns a finished SQL literal, but these builders still put their own single quotes around it. The quoting is doubled, so the query either fails to parse or sends the wrong search text. Moving between records under an active search, or with no search, should work again. The search text, the mode and the id must reach the function as three distinct, correctly quoted arguments.

Each of the four builders produces SELECT * FROM SysDataSP(userId, sessionId, 'VehicleUsage', search, mode, id). The search value comes from Utils.valNull(search), and the code wraps it in literal single quotes. The other builders changing with this one show that valNull now emits its own quoted literal. Notes callers drop the quote after their N prefix, and the CourseProceedings and token-search callers drop both their quotes and their Replace("'", "''"). So the current VehicleUsage output is something like ''abc'' or 'NULL', which is broken SQL or the wrong value. The mode values '-2' to '-5' and the quoted id are built correctly. These builders are probably the first, last, previous and next row lookups.

I could undo the quoting inside valNull, or add a raw variant for this class. That would split behaviour from the rest of the project, which is moving callers to rely on valNull for quoting. So I only remove the surrounding quotes here and concatenate valNull's result directly between the 'VehicleUsage' argument and the mode. The mode and id pieces stay exactly as they are.

Edge cases need a look. An empty or null search probably now becomes SQL NULL instead of an empty string, and I need to confirm the data function handles that. I also need to check whether valNull adds an N prefix, because the old code had none. A test should pin down the exact SQL for a plain search term, an empty search, and a term with an apostrophe, for each of the four modes. Any other VehicleUsage query builders in the file that still add quotes around valNull should get the same treatment.